The data models in Olfactometer.Data expose snake_case property names such as Contained_In, Serial_No and ID. These copy the web API's field names and clash with normal C# naming. The properties should get idiomatic names while still reading and writing the same JSON fields the API uses.

SampleModel has a Contained_In property whose name likely matches the JSON key only by case-insensitive matching. Its change notification and MergeFrom both use that name, and MergeFrom compares records through ModelBase's ID. If I rename these to ContainedIn and Id, the implicit mapping to the API breaks. So each renamed property gets an explicit JsonProperty attribute: "contained_in" here, "id" on ModelBase, and "serial_no" for the device's Serial. This matches how IsActive already maps to "is_active". Relying on a global naming strategy instead would quietly change every other property too.

Every caller has to follow the rename. That covers OnPropertyChanged(nameof(ContainedIn)), the MergeFrom guard, ModelBase's Equals and GetHashCode, PanelistModel's MergeFrom, and the device's ToString and its calibration error message. Any bindings or string references elsewhere still need a look. A test should check that JSON containing "contained_in" and "id" deserializes into ContainedIn and Id. It should also check that serializing writes those same keys back, and that MergeFrom still ignores a sample with a different Id.